The overlay's layout breaks when the knowledge panel is open. The question, answer and translation areas extend past the right edge of the window, so the translation panel and the right side of the answer card are cut off. Resizing the window does not reliably widen the body to match. The answer heading and its row of buttons (prompt language, expand hint, technical mode) also sit too low and can vanish beneath the answer card. The body should fill the window and the panels should sit side by side within it, with the heading row at the top of its area.

The layout pass computes the width of the main column as the body width minus the translation column and its 8-pixel gap. It never accounts for the knowledge panel. When `_knowledgePanelWidth` is positive, the knowledge panel takes the left strip and `contentPanel` starts at `contentLeft`, but `contentWidth` is still sized as if it had the whole body. Everything keyed off `contentWidth` then runs off the right edge: the question and label widths, the answer width grip, the answer resize grip and the x-position of `translationPanel`. The translation area calculation already subtracts `_knowledgePanelWidth + 8`, so the main column is the only one that ignores it.

The body is also sized from `contentPanel.Width`, and `contentPanel` is in turn sized from a width derived from `body.Width`. That loop means the body tracks its own child rather than the window, so it never picks up a new window width on its own. I will size `body` from `root.ClientSize.Width` so the window drives the layout. I will also subtract the knowledge panel and its gap from `contentWidth` whenever `_knowledgePanelWidth > 0`.

`translationPanel` is placed at x = `contentWidth`, which probably means it is a child of `contentPanel` rather than a sibling. So `contentPanel` cannot be only `contentWidth` wide. If it were, it would clip the translation column. I will make it span from `contentLeft` to the right edge of the body, `body.Width - contentLeft`. That leaves room for the main column, the gap and the translation column. I would rather keep the existing parenting than move `translationPanel` to the body, which would ripple into the grips that are positioned relative to it. I still need to confirm the parent of `translationPanel` before relying on this.

The answer heading and its three buttons are positioned at `answerTop` and `answerTop + 1`. `_answerCard` is also placed at `answerTop`, yet the heading row is clearly meant to sit above or on top of the card. My reading is that these controls are parented to a header container that is already offset. If so, the offset is applied twice and pushes them down out of sight. Positioning them at y 0 (and 1 for the heading label) inside their own parent fixes that, and their x-positions from `labelsWidth`, `languageButtonWidth` and `gap` stay as they are. I need to check which container owns them. If they turn out to be direct children of `contentPanel`, this part is wrong and they would land at the top of the question area instead.

One edge case needs a look. `knowledgeVisible` also requires `body.Height > 0`, but the new `contentWidth` subtraction depends only on `_knowledgePanelWidth`. I should check how `contentLeft` is derived so the two agree when the body has no height. A layout test should run with the knowledge panel open and closed and with translation on and off. For each case it should assert that the right edges of `contentPanel`, `translationPanel` and `_answerCard` stay within `root.ClientSize.Width`, and that `body` matches the root width after a resize. It should also assert that the heading buttons sit at the top of their parent.